The talisman of warding block entity has several problems. Only the unstable1 variant is removed when its time runs out. Unstable2 and unstable3 keep counting past the configured duration and stay in the world forever.

The check meant to skip creatures already under the warding fear never matches. As a result, fear is restarted and the effect packet is resent for every nearby creature on every tick.

Breaking the block also drops the player who broke it.

Wanted: all unstable variants expire, fear is applied once per creature while it lasts, and the breaking player is passed through.

Today the server-side tick removes the block only when its code path contains "-unstable1-" and TimeLived exceeds DravoLor.config.BLOCK_TALISMANOFWARDING_DURATION. The other two unstable variants share that timer but never hit removal. I'll extend the condition to also cover "-unstable2-" and "-unstable3-" and keep the duration comparison unchanged. The simplest fix is to check each of the three substrings explicitly. A looser match on "-unstable" might catch block codes I haven't checked, so I'll avoid it.

The fear logic builds a fresh AiTaskSpellEffectFearRM on every tick, adds it to the task manager, and then checks whether ActiveTasksBySlot contains that exact instance. A brand-new object is probably never in the active slots by equality, so the early return never happens. Fear restarts each tick and SendPacketSpellEffectEntityPos fires for every qualifying creature. I'll instead ask whether any active slot holds a task of that type.

Because the dummy task is added before the check, returning early would leave a stray task behind on the creature. So on that path I'll also call RemoveTask on the dummy before returning. Once the early return works, the effect packet is no longer sent for creatures already afraid, and I'll update the comment above it to say so. One thing to look at: a fear task from another source also counts as "already running". That is acceptable, since the creature is afraid either way.

OnBlockBroken currently calls the base method with no argument, which discards byPlayer. I'll forward it.

Tests should check three things. Each unstable variant is removed once TimeLived passes the duration. A creature already afraid gets no new task and no packet, and its task list does not grow. The base break handler receives the player.